On Mono, the grids that show a child relation's rows, such as the detail grids of deliveries, contracts, inventory, menu positions, dish products and expenses, show the wrong columns. They keep columns that fit the parent table instead of the child's rows. Users need these detail grids to show the child table's columns so the related rows can be read and edited.

Follow in MonoBinding takes the child BindingSource, whose DataSource is the parent BindingSource, and finds the table and relation. It first binds the child to an empty DataView over the relation's child table, then rebinds it to the rows related to the parent's current row whenever that row or its key changes. The rows are right, but Mono's DataGridView keeps the columns it generated against the child's first list, which was the parent's rows while the relation DataMember was being dropped. Later list changes on the BindingSource do not make it generate columns again.

I plan to pass the affected grids into Follow as a params array, so existing calls without grids still compile. Right after the child is bound to the empty child-table view, each grid gets its DataSource set to null and then back to the same source. That forces it to match columns against the child's list. I do this once, in Follow, rather than in every form. Each form that calls Follow passes its detail grid. A test should check that after Follow, the grid's columns come from the child table and not from the parent.